Some code in the WeldeMex namespace uses single-letter local names and parameters that hide what they hold. In the power-orb pickup path, the instantiated power GameObject is just `p`, and `ShowOverlays` takes a bare `b`. These should get descriptive names so the code reads clearly, with no change in behaviour.

When a power orb is picked up, the handler calls `HandlePickUp`, instantiates the orb's `powerBehaviourPrefab` GameObject, parents it to this transform at local zero, and pulls out its `PowerBehaviour` component. That instance lives in a local called `p`. Right next to it sits `powerBehaviour`, so a reader has to work out that `p` is the GameObject and not the component. I'm renaming it to `powerObject`, which matches the naming of `powerBehaviour` and makes the difference between the two obvious. The overlay code has the same issue: `ShowOverlays(bool b)` becomes `show`.

This is a rename and nothing more. The instantiate, parent and position steps, the component lookup, and the call to `StopCurrentPower` all stay as they are. `p` and `powerObject` are locals, so nothing outside this method can see the change. `show` is a parameter, so callers that pass it by position keep working. I still need to check whether any caller names the argument, since that would break. No new test is needed, and existing behaviour tests should pass as they are.